The "screen" command prints one "text" line per on-screen HOtk2dTextMesh. Now that city blocks carry their own text meshes, many identical lines repeat, which buries the useful output. Identical text lines should be collapsed into one, with a repeat count when there is more than one.

The "screen" case loops over every HOtk2dTextMesh from FindObjectsOfType. It skips any whose transform.position.x is not below Screen.width, since slid-out panels sit past the right edge, and prints "text", the Path of the transform and the quoted text for each one left. With the host now building CityBlock and CityBlockTower objects, each with a "Text" child holding an HOtk2dTextMesh, a scene can hold many meshes that have the same path and the same text. Each of those prints its own identical line.

I keep the same filter and the same line format. I build each line as a string, group the strings with GroupBy, and print each key once. When the group count is above one, I add " (x" plus the count plus ")". Grouping on the whole formatted line means only exact repeats merge, so texts that differ in path or content stay separate. GroupBy keeps first-seen order, so the order stays as stable as FindObjectsOfType's. Buttons keep their current per-object output. This needs LINQ in scope, which still needs a check. A test should pin down both cases: several same-path, same-text meshes give one line ending in the count, and a single mesh gives no suffix.